When a caller creates a discussion through the wrapper's createDiscussion and the name is already taken, or the caller lacks permission, the native XP exception types leak through instead of the wrapper's own exceptions. Callers have to catch foreign types. They should instead get the wrapper's name-in-use and permission-denied exceptions, just as null arguments are already translated.

Right now createDiscussion converts the project argument to its native form and passes name and description straight through. It calls wrappedInterface.createDiscussion and wraps a non-null result in DiscussionWrapper. Only com.dalrilia.openfoundation.util.XPNullPointerException is caught, and it is rethrown as System.NullReferenceException. Anything else the service throws, including XPNameAlreadyInUseException and XPPermissionDeniedException, reaches the caller untouched. The comment above the call even says this. The wrapper already follows a pattern of catching a native exception and rethrowing the managed counterpart with e.GetMessage(), so I'll extend that with two more catch clauses. They map to NameAlreadyInUseException and PermissionDeniedException, which I probably need to confirm exist with a string constructor.

Remote faults stay native. I'm only mapping the two domain failures this method is documented to raise, and the comment needs rewriting to say so. Catch order doesn't matter as long as these types don't share a hierarchy with XPNullPointerException, but that's worth checking. Tests should make the wrapped interface throw each XP exception and assert that the managed type comes out with the same message. The null-pointer path should still yield NullReferenceException.